The math library has no ready-made way to get a triangle's face normal. Callers each take a cross product of two edges by hand, and the winding convention ends up undocumented and inconsistent. I want a public `TriangleNormal(v0, v1, v2)` that returns the unit normal on the side from which the vertices run counter-clockwise.

Separately, the look-at style code needs one agreed way to build a right-handed frame. That frame must aim any chosen axis, positive or negative, from a position at a target, with an up vector fixing the roll. It has to work for both single- and double-precision positions.

The library now has no shared place that turns a position, target, up vector and chosen forward axis into three axes. Whatever look-at code exists probably does this inline, and would have to repeat it for the float and double types. I'll add a private helper with an overload for each precision. It normalizes target minus position and flips that direction when the axis is one of the negative ones, relying on the `AXIS` enum ordering NX and later after the positive axes; I need to confirm that ordering. It then switches on X, Y or the default Z case. The named axis takes the direction, a cross product with up gives a second axis, and the cross of those two gives the third. For the Y-forward case, up leans Z instead of Y, since leaning Y there would be meaningless. Each branch should produce a right-handed set where X × Y = Z. Keeping one switch and mapping the negative axes onto it avoids six near-identical branches.

The double overload keeps `up` as `vec3`, because it is only a direction, and lets the implicit `vec3`-to-`dvec3` conversion widen it. That overload depends on `Normalize(dvec3)`, which is arriving alongside this work. The `Cross` overloads it calls, including Cross(dvec3, vec3) with up passed as `vec3`, still need a check. `TriangleNormal` is a one-liner: the normalized cross of (v1−v0) and (v2−v0). It pairs naturally with the tangent code, which takes a known normal.

Edge cases: a target equal to the position, an up vector parallel to the direction, or a degenerate triangle all normalize a zero vector and will give non-finite results. I am not guarding those, so callers must avoid them. Tests should check `TriangleNormal` on (0,0,0), (1,0,0), (0,1,0) returns +Z and reversing the winding gives −Z. For every axis value, the helper's chosen axis should equal ±direction, and the three outputs should be unit length, mutually orthogonal and right-handed, in both precisions.